In the horizontal scroll list, when a drag ends and no item lies under the reference position, nothing gets selected. The vertical list selects the nearest end item in that case. The horizontal list should behave the same way, so selection stays consistent and never goes missing.

In the horizontal search, the code starts at _tempIndex and compares each item's RectTransform with _tempPos through compare. It keeps only the x band (modulo 3). On a match, when the value is 1, it calls reCalcItems(false). The loop then walks _tempIndex by _tempStep. If the walk runs past either end without a match, the method simply returns. The comment says this on purpose: unlike the vertical search, nothing is selected. So after scrolling beyond the first or last item, the current selection is never updated.

The fix goes after the loop, where only the no-match case reaches. There I set mCurSelectedItemIndex to _tempIndex clamped to 0 and itemCount - 1, then call reCalcItems(true). The loop leaves _tempIndex one step out of range, so clamping gives the nearest end item. This copies the vertical fallback and does not add a second search. I also update the comment. A test should drag past each end, then check that index 0 or itemCount - 1 is selected.